The code around the letter tiles and the UI manager has accumulated needless clutter. There are local variables that only copy a field, casts that do nothing, and conditionals of the form `== 1 ? true : false`. This noise makes the flip animation, the grid placement and the settings checks harder to read. It should be tidied without changing any behaviour.

In LetterTile, the flip starts by copying `tweenDuration` into `tweenDur` just to pass it to `DOScaleX`. The return half copies it again into `tweenDur2`. Both copies are pointless, so I can pass `tweenDuration` directly. `setMatrixPosition` casts ints to float before building the Vector2, but C# converts int to float implicitly, so I can drop the casts. The flip's shape does not change: it still scales X to 0, swaps the face in OnScaleTweenComplete, then scales back to `defaultTileScale` with linear ease. The separate `tweenDur` used for the heart outline fade is a different variable, and I leave it alone.

The same cleanup applies elsewhere. In UIManager the time-copy locals go, along with the second float cast in the aspect-ratio divisions; the first operand stays a float, so the division is unchanged. `Mathf.Clamp(1, 0, 1)` becomes a plain 1. In UIManager and LevelPack the `? true : false` ternaries go, and so does the unused `distance` in the wave movers. Every one of these is value-preserving. A test should confirm that the tile flip lands on the default scale and that the preference defaults still read as enabled.